GridSprites has a few spots that are harder to read than they should be. The helper that destroys a grid sprite layer calls its argument "sprite", which hides what it actually receives. The rope-building loop uses a one-letter local for the rope sprite across a long block of transform tweaks. Two places that clone a GameObject still cast the result to GameObject even though it already is one. Please tidy these so the names say what they hold and the redundant casts are gone, with no change at all to how grids, ropes, multi-colour layers or fruit exits behave.

Right now DestroyGridSpriteLayer takes a ref GridSpriteLayer named sprite, checks it for null, hands it to GridSpriteLayer.Destroy and then nulls the caller's field. The logic is fine, but the name is misleading: this class also deals with real UISprite objects such as the ropes, so a reader scanning the file can easily think this helper handles those. Calling the parameter layer matches its type and the method name. Because it is a ref parameter, renaming it only touches the method body; callers pass their own fields by ref and are unaffected.

In the rope loop, for each direction d where stageData.RopeMap marks the cell at m_x, m_y, the code instantiates m_gridSpriteInstance.rope through UIToolkits.Instantiate, grabs the UISprite, activates it, parents it under the cap instance's parent, positions it from GetXPosF and GetYPosF, copies the cap's local scale, resets rotation, names it, then shifts it half a block toward the matching edge (and rotates it 90 degrees for left and right) before storing it in ropes[(int)d]. All of that hangs off a variable called r. Renaming it to rope makes that long chain of transform calls read naturally and lines up with the ropes array it ends up in. I'll keep every expression identical apart from the identifier, including the half-block offsets using CurBlockHeight and CurBlockWidth and the existing comments.

The other change is the two casts. UpdateMultiColor clones m_gridSpriteInstance.multiColorInstance.gameObject and CreateFruitExit clones fruitObj, and both append "as GameObject". Since the argument is already a GameObject, the generic Instantiate overload should return GameObject directly, making the cast a no-op. I could instead leave the casts for consistency with any other call sites, but they add noise and suggest the return type is uncertain when it isn't. The one thing to confirm is that the Unity version this project builds against exposes the generic Instantiate; if it only had the Object-returning form, dropping the cast would break compilation. The rest of the project probably already relies on that overload, but I'll verify by building rather than assume.

I'm deliberately not touching UIToolkits.Instantiate in the rope code, since its return type comes from that helper and isn't what I'm cleaning here. I'm also not changing the mixed indentation in the file, the parenting approach via transform.parent, or any of the positioning maths; this is meant to be a pure readability pass with zero behavioural difference, and folding in other edits would make it harder to review.

Edge cases are minimal because nothing semantic moves. The null check and nulling of the ref field in the destroy helper stay as they are, so double-destroy protection is preserved. The rope branch still runs only when the RopeMap entry is true and still writes to the same slot. If a future caller ever passed something other than a GameObject to those Instantiate calls, the removed cast would have yielded null silently, whereas now the type is fixed by the argument, which is if anything stricter.

For verification, the main check is that the project compiles cleanly. Beyond that, existing behaviour should hold: a test or quick scene check that builds a grid with ropes in all four directions should still place each rope half a block toward its edge, with left and right rotated 90 degrees and named "Rope(x,y)" plus the direction, and the ropes array should contain the same objects. Creating a multi-colour layer and a fruit exit should still produce a correctly parented GameObject, and destroying a layer should leave the field null.